The CameraMode flags are being reorganised so that display style is written as plain Solid and Wireframe bits. The overview camera must still copy only the view and projection part of the main camera's mode, and must keep building and behaving as before.

The overview sets OverviewCamera.CameraMode in two places: the zoom/width update and the sync routine that copies LookAt and UpDirection. Both take mainCamera.CameraMode masked with CameraMode.IsometricAny, so the overview inherits only the isometric bits and not the style bits. Elsewhere the enum is moving away from composite names. ShadedWithEdges becomes Solid | Wireframe, Shaded becomes Solid, and the GeneralStyle mask is spelled as Solid | Wireframe. So the mask here should be expressed as a view-mode group that matches the new layout.

I keep the masking rather than copying the whole mode, because the overview should still not pick up the main view's style. Both call sites need the same mask so they cannot drift apart. I still need to check whether ViewModes covers exactly the bits IsometricAny did. If it is wider, the overview would start following other view bits. A test should set the main camera to an isometric mode with Solid | Wireframe. It should then confirm that both paths give the overview the view bits and no style bits.